The minimum sampling interval of 2000 ms is written as a bare literal in every node's sampling editor and in the Replace_RemoteNNMainPortion routines, for all eight remote nodes. If the floor ever changes, each copy has to be found and edited by hand, and a missed one leaves the nodes clamping differently. The floor should be defined once and shared by every node.

In this file, Remote[6].Sampling is clamped in two places. One is the seconds-edit handler, where the minute and second parts are summed. The other is Replace_Remote06MainPortion, after both parts are merged and before Convert_SamplingTime builds the label. Both compare against 2000 and assign 2000. The same literal pattern appears in the handlers for nodes 0, 1, 2, 3, 4, 5 and 7, including the one indexed through PDAT_C1Constant.NodeNumber3. The problem is duplication, not wrong behaviour. I want one named value, PDAT_M1Constant.Minimun_Sampling, used in every comparison and assignment. I keep the existing spelling of that name, since every call site refers to it that way. I still need to confirm that it exists and holds 2000 with a type compatible with Sampling. I am not adding a shared clamp helper. Each site already follows the same two-line pattern, and a constant is the smaller change.

Every site across these files has to switch at the same time, or the floors could drift apart. Behaviour should stay exactly the same. A test should check that 0 min 0 s and 0 min 1 s become 2000, and that 2000 or more passes through unchanged, on both paths for each node.